The de-icing minigame in tutorial 7 cannot be played. The airplane's de-icing trigger is an empty object, so driving the de-icing truck to a wing starts nothing. The truck's arm has no nozzle and shoots nothing. The ice on the wings has nothing set up for a spray to hit.

The player should be able to drive the truck to either wing tip, start the minigame, and turn, raise and extend the arm toward the wing. Spraying should then melt the ice, and the airplane should count the melted ice toward its de-icing task. Without this, tutorial 7 cannot be completed.

Today the scene builder gives the airplane a "Minigame07" child at the origin with nothing on it. The other minigames get a real trigger built by the Minigame helper. The truck's arm is a chain of empty transforms, each after the main arm pushed one unit forward along z from its parent, so it has no shape to aim and nothing to emit. The wing ice pieces have a renderer, a default SphereCollider and a CS_Ice with a lift of 3. They sit on the default layer, and no smoke is assigned. CS_Minigame07 is now being given a StartMinigame and an update that watches the emitter and the airplane's DEICE task, so the scene has to supply what that code expects.

The ice is on both wings, so one area per wing tip makes more sense than a single trigger under the fuselage. Each tip is reachable on its own, and the area can place the truck facing the nose, with the arm swinging out toward that wing. I'll keep "Minigame07" as a parent with "Left" and "Right" children at x = -8 and 8. Each child gets a 4-unit trigger box, a CS_TriggerArea with target type 7, a fix position at its centre, and a camera 8 up and 8 back looking at it. The parent stays in m_MinigameTiggers, so whatever enables or disables that list probably still works for both areas together. CS_Minigame07 finds its airplane through transform.root, so the extra nesting level should not matter.

The arm needs a proper pivot layout. The second arm sits on the main arm's origin so that pitch happens at the base. The third arm hangs one unit down, and extension moves it. The front arm sits on the third. Each part gets a CS_Collision, presumably so the arm reacts when it hits the airplane. I'll give the yaw, pitch and extend speeds and limits explicit values (45, 0.5, max pitch 30, extend 1 to 2) rather than relying on defaults.

The nozzle sits on the front arm, 2.5 up. It gets a CS_Emitter wrapping a ParticleEmitter that starts with emit off, so it only sprays when the player holds the key. The spray drops fly forward at 10 and last 2 seconds. Each drop is instanced from a prefab with a small sphere collider and a kinematic Rigidbody. The Rigidbody is there because trigger and collision events need one on at least one side. A CS_DetectionParticle on the drop does the hit detection.

I'll put the drops on layer 10 and the ice on layer 11. The intent is that the spray touches only ice and not the arm's own colliders or the rest of the plane. Whether the collision matrix really restricts those layers that way still needs a look. The ice collider radius goes up to 1.5 so a stream from a wobbly arm can still land. Every ice piece gets a shared smoke prefab to show melting. How many hits a piece takes is up to CS_Ice; I believe it is three, but I should confirm that.

A test should start tutorial 7 and check that the airplane counts 4 ice pieces, two per wing. It should then take truck 7 to the right wing tip area, lock in, pitch up, extend, turn toward the wing and hold the spray key. After that, the ice count should be below 4 and the DEICE current value above zero. Level money should still be 0, because the task is not finished yet.